Equality on TextNotificationData does not compare the two string-ID fields and DataID as their declared types. It casts them to int and ulong first, which can make differing values look equal. Equals should compare these fields by value, using their own types.

Right now Equals casts TitleTextStringId and SubTextStringId to int and DataID to ulong before comparing. The casts do not match the intent of comparing by value. If a field's real type is wider than int, or is a type whose explicit conversion drops information, two objects that differ only in the dropped part would compare equal. I want each field compared with its own == operator, so equality follows the declared type whatever it is. The string and argument-list comparisons are not part of this fix, and I leave them as they are.

GetHashCode needs a look so it stays consistent with the new comparison. If it hashes the same fields through the same casts, it is probably fine, since equal values still hash alike. The same cast pattern probably appears in other Ebx types' Equals methods, so I should check those and fix them the same way. A test should build two instances that differ only in the ID fields or DataID, in a part a narrowing cast could drop, and assert they are not equal. It should also assert that instances with identical fields, sharing the same argument lists, are equal.